The memo card button's flip animation coroutine is called `WaitPleace`. The name is misspelled and says nothing about what the coroutine does, which makes the memory-game card code hard to read. Give it a name that describes the card flip, as part of a wider naming cleanup of the memo game scripts.

`BtnMemoPrefab` starts the coroutine `WaitPleace` twice: once when the first card is clicked and once when the second is. Both calls pass the same arguments, a duration of 0.0001f, a starting size of 1f and the button. The body loops while size stays above 0.1, which is the shrink half of turning the card over. So the coroutine animates a card flip, but "WaitPleace" reads like a typo for a wait and points a reader the wrong way. I'm renaming it to `FlipCard` and leaving the signature and body untouched, so behaviour stays the same.

The coroutine is private to this class and both call sites are in the same file. Using StartCoroutine with a method call rather than a string name means the compiler catches any call I miss. I'll still search the project for the old name, in case something starts it by string. The `MemoManager` cleanup goes alongside this: `CountDownTime` becomes `CountTime` because the timer counts up, and the `waitChangePanel` parameter becomes `panelNumber`. There is no logic to test. A clean compile and a quick play-through clicking two cards should confirm the flip still runs.